Several process-running and reporting paths in the console helper hang, throw or leave the console in a bad state. A child that writes a lot of output can block forever, so the timeout never applies. With the wait display on, a timed-out process throws, a missing program escapes uncaught and leaves the "waiting" state set, and redirected output breaks the cursor handling. Progress lines with long item names throw. Durations over a day lose the days. An empty command-line argument crashes parsing. All of these should fail cleanly or report correctly.

In runProcess without reportWait, I read StandardError.ReadToEnd and then StandardOutput.ReadToEnd before calling WaitForExit with the timeout. Both reads block until the child closes its streams. So the timeout does nothing for a child that keeps them open; the existing test only passes because its shell closes both streams before sleeping. Worse, a child that fills the stdout pipe while I sit blocked on stderr never finishes. I will start both reads with ReadToEndAsync, wait with the timeout, and take .Result only in the failure message. Each pipe then drains on its own task. A plain "sleep 3" with a one-second limit should time out, and a child writing 100000 bytes should finish.

With reportWait, runProcess hands off to waitForProcess before its try block, so a Process.Start exception for a missing program escapes to the caller with waiting still true. I will move that call inside the try so the existing exception report handles it. That only helps if the error report clears waiting. Today the failure report and the end report clear waiting only inside their "timer is running" branch, but waitForProcess sets waiting without creating a timer. So I will clear waiting unconditionally in both. Inside waitForProcess I also begin async line reads on any redirected stream and discard them. Otherwise the same full-pipe block happens there, since nothing reads those streams.

waitForProcess reads proc.ExitCode after a wait that can end on timeout. On a process that is still running, that throws instead of reporting failure. I will require HasExited before checking for a zero exit code, so a timeout is reported as "run failed". When piped is set, the code still reads CursorLeft/CursorTop and calls SetCursorPosition, which fails on redirected output. The later comment already says the cursor cannot be moved in that case. I will guard both the read and the final reposition with !piped.

The timer callback's "waiting cleared without the timer being disposed" branch currently reports the operation end even if a stop call has already disposed the timer and reported. That gives a duplicate end line. I will report only when the callback itself finds a live timer to dispose.

Two small reporting fixes come with this. ReportProcessProgress pads msg to lineLen - 4 - curIndent - item.Length. For an item longer than the line, that width is negative and PadLeft throws. I will clamp it at zero so such an item prints with no dots. formatTimeSpan uses ts.Hours, which drops whole days, so a 26-hour run shows as 2 hours. Using (int)ts.TotalHours folds the days into the hours. In the command-line parser, args[x][0] throws on an empty argument. I will report it as an illegal argument ('') and return false.

Tests should cover these cases. The plain-sleep timeout reports "sh run timed out". The large-output run returns true within a bounded time. With reportWait, a timed-out sleeper returns false, reports "sleeper run failed!" and leaves waiting false. A large writer succeeds. A missing program reports "missing run threw an exception..." and clears waiting. A 90-character item prints with no dots. An empty argument yields the illegal-argument message. The existing formatTimeSpan expectations for sub-day spans must stay the same.